The saved timestamps used to throttle the comment prompt and the update notice are formatted with a 12-hour hour field. Morning and evening hours therefore collide, and elapsed-time comparisons come out wrong. These stamps should use a 24-hour hour, and the test helper that fakes an old date should match.

Right now `Comentar.Start` and `EstadoAplicacion` build an integer from `DateTime.Now.ToString("yyMMddhh")` and compare it with the stored `FechaIntentoComentar` or notification date. The comment in `EstadoAplicacion` says the screen reappears once 100 hours have passed. "hh" is the 12-hour clock, so 3 a.m. and 3 p.m. produce the same number. The hour part also never goes above 12, so any gap computed by subtracting these integers is unreliable. Switching to "HH" gives a 0–23 hour. The stamp still fits in an `int` and is still parsed with `int.Parse`.

The test helper `FechaHaceDiezDias` writes a fake saved date in the same format, so it has to change too. Otherwise the tests would store 12-hour stamps while the code reads 24-hour ones. Dates already saved on devices in the old format are parsed the same way and will probably just be off by a few hours once, so I'll leave them alone.

While I'm in `EstadoAplicacion`, `estadoAplicacion` is parsed from the whole `hs_get.text`. That should come from `infoContenidoComprobar[0]` instead, the same field the version check uses.

Tests should pin down that a stamp ten days old still passes the throttle. It would also help to check an afternoon hour, which "hh" cannot represent.